In the settings dialog for the OhmyhomeComX tool, pressing OK does not store what the user entered. The login, the delay ranges for the list page, the next page and the detail page, and the blocked URLs are not written back to the session's settings. OK should save them, with the password stored encrypted rather than as plain text. If any delay box holds something other than a whole number, the dialog should stay open so the user can correct it.

The dialog already loads values into its controls, for example the filter phone initial info, but it has no OK hook that writes them back. Session.Cfg therefore keeps its old values. I'll override CheckData, which is probably the hook the base form calls on OK, where returning false keeps the dialog open. Validation comes first. I gather the six interval boxes in a fixed order and parse each with NumberStyles.None. That rejects signs, whitespace and decimals, so an empty box, "-1" or "1.5" fails. The first bad box gets focus and the method returns false before anything is written, so Cfg is never left half-updated.

Once every box parses, I copy Username, the six intervals and FilterUrls into Cfg. An empty password stays empty. Any other password goes through EncryptRSA with the key-name string already used in the module, which keeps the plain text out of the saved session. Tests should check that a non-numeric or negative interval leaves Cfg untouched and returns false. They should also check that valid input lands in Cfg and that the stored password differs from what was typed. Min and max are not checked against each other here.